The steps for getting a logged-in admin browser on a given page exist twice in the test project. The admin tests keep their own private helper, and the shared new-user helper repeats the same login and page load inline. Any other test class that needs the admin has to copy them a third time, and the admin credentials appear in more places than they should. I want one shared way, reachable from any test, to get the admin's logged-in browser on a chosen page, with the new-user helper built on it and the admin tests behaving exactly as before.

Today AdminTests has a private static Admin(page) that defaults to "Admin/Admin.aspx". It creates a Browser, logs in as admin with "Passw0rd!", and gets the page. Browser.NewUser does nearly the same thing by hand. It creates a Browser, logs in as admin, gets "Admin/Admin.aspx", then posts txtUsername, txtEmail, txtPassword, optRoles and cmdInsert. It asserts the new name shows up in the admin's HTML, and finally logs the new user in with a fresh Browser whose Name is set. So the admin bootstrap lives in two places, and only one of them is reachable from outside AdminTests.

The obvious home for it is Browser, next to Login and NewUser, because Browser is already where the shared session helpers live. I'll move Admin there as a public static with the same signature and the same default page. AdminTests can then drop its copy and call Browser.Admin() or Browser.Admin(page) wherever it called Admin before. That covers CompanySettingsAndLogo, AddUserRefusesWhatTheValidatorsRefuse, the EditUser test, AdminCanNotDemoteDisableOrDeleteItself (which also calls it a second time to check txtCompany) and LanguageChangesTheDates. Keeping the name and the default avoids touching the logic of any of those tests. NewUser then starts with Admin(), which already lands on the admin page, so its own Get goes away.

While I'm in NewUser I'll also remove its role and password parameters and hard-wire "User" and "Secret1!", which were the defaults. The comment will say so, so nobody has to guess the credentials. Before I do that, I still need to check every caller of NewUser across the test project. If any of them passes an explicit role or password, removing the parameters breaks it, and I'd have to keep them instead. The UserID-based EditUser test reads user.Name, the mail address derived from it and user.Url, so it doesn't depend on the password value. One thing to keep an eye on is the inline comment above NewUser: it should stop claiming that NewUser logs in as admin itself and instead describe what it returns.

No new behaviour needs testing here; the existing tests are the check. They should pass unchanged. In particular, the EditUser test should still see the freshly created user's name and email, and the self-demotion test should still end on Admin.aspx with txtCompany present after a new admin login. If NewUser's insert assertion still holds when it goes through Admin(), the shared path is proven on both uses.